The country list from CultureToolbox.getAvailableCountries() should come back sorted, without duplicates and never empty. CommandInvoke.executePromptCommand should join every line of multi-line output with ";" and work when no callback is passed. Tests should pin both down.

The existing test covers executePromptCommand only for a single-line "echo hello" with a callback, checking that the output starts with "hello;". Nothing proves that every line of multi-line output ends up in Item1 in order, each followed by ";". Nothing proves that a null callback is accepted. I still need to check whether the reader skips the handler when it is null or would throw. A printf with three lines, passed with callback: null, pins the exact result "one;two;three;".

For getAvailableCountries, the country list probably comes from culture data, where many cultures share a region, so duplicates and random order are likely unless the method handles them. I compare the list to its own sorted and distinct copy using the default string ordering, so the method has to sort the same way. An empty list would pass that check trivially, so I also assert that it is not empty.